On the claim line output, the facility name and address columns come from the wrong place. The line provider entry is picked using the position left over from walking the condition entries, so which provider entry shows up, if any, depends on how many conditions the line has. The facility columns should be filled from the line provider entry whose code is 77, FA, LI or TL, whatever the condition count.

Right now conditionIndex is the counter of the loop over field 339, so once that loop ends it equals the condition count plus one. The facility block then uses that value as the repetition index into field 346 and checks whether its first component is in "77 FA LI TL". The provider repetition it looks at is therefore decided by how many condition entries exist, not by the provider code. Also, because Contains is a substring test, an empty first component passes, and the block writes the facility columns from whatever repetition sits at that index, even a blank one.

I'll keep reusing conditionIndex, but I'll reset it and loop over the field 346 repetitions for line j. The loop stops at the first repetition whose code is not empty and appears in the code string. If the loop ends without a match, the index passes the count, so the block runs only when the index is still within the count. The reads of components 3, 4 and the rest stay as they are, using the found index. The empty-string guard matters because otherwise a blank entry would match. Tests should cover three cases: a line with several conditions plus a provider entry in the second repetition with code FA, a line with no matching code where the facility cells stay unwritten, and a blank first repetition followed by a TL entry.